The two flying-animation methods, ApplyFlyingAnimation and CustomApply, each copy their starting position into a redundant local (sourcePosition2 and sourcePosition) before computing the travel vector. Meanwhile the rest of each method uses the original parameter, so two names hold the same value and the code is harder to read. The travel computation should use the parameter directly, with the animation behaving exactly as it does now.

In ApplyFlyingAnimation, sourcePosition is copied into sourcePosition2, which is used only to compute travel. Everything after that, the control point cp and the z component, reads sourcePosition itself. CustomApply does the same with from and a local named sourcePosition. Vector3 is a value type, and nothing between the copy and the subtraction writes to either the parameter or the copy. The Set call only changes destination. So the alias holds exactly the parameter's value and adds nothing. It also misleads a reader: in CustomApply a local named sourcePosition sits beside a parameter named from, which hints at two different points when there is one.

I'm dropping both copies and subtracting the parameter directly: destination - sourcePosition in the first method, destination - from in the second. Renaming the parameter instead would touch the public signatures for no benefit. Because the value is identical, travel, reversedTravel, cp and cp2 come out the same, and so does the Bezier path. No other code has to change. The useful test drives both methods with fixed from and to positions and control-point factors, and checks that the computed control points and the flight path match what they are now. That should include a source z that differs from the destination z, since the z is overwritten there.